Searching members by name finds nothing useful, because matching runs against the generic name field rather than the owner's name or the corporate name. Also, when the target member is missing, the method flags an error but keeps going. It should stop there and report the query it ran.

In the lookup path, when no target member is found, procReturnInfo gets IsError set and the message "대상 회원을 찾을 수 없습니다." but execution falls through into the rest of the method. Later steps then probably run against a member that does not exist and may overwrite the error. I'll also set SqlQuery to sSql and return procReturnInfo immediately, so callers see exactly which query came back empty. A test should check that a missing member returns IsError with that message and that no later processing happens.

In the condition builder, when sMemName is "Y", the filter only looks at mem_name. Users expect to find a member by either the owner's name or the corporate name, so the filter should check mem_owner_name OR mem_bupin_name against sKeyword_f. I'll wrap the OR in parentheses because other conditions, such as the sMemID branch, get appended to the same sbCondition. Without the grouping, operator precedence would change the combined filter. Tests should cover a keyword that matches only the corporate name, and a name search combined with the ID search.